When importing an Excel sheet into an entry grid, the column-mapping dialog cannot be opened straight from the grid. Callers must assemble the target columns themselves. The dialog should offer the grid's visible columns, by their header captions, as mapping targets.

The mapping form already has a constructor that takes a DataTable, a list of ImportColumn targets and a third argument, and another path that calls LoadConfig with column captions. Screens that import into a DataGridView have no direct way to open the form; each would have to convert the grid's columns by hand. I want a convenience constructor taking the table and the grid. It chains to the existing three-argument constructor with null as the third argument, so loading stays in one place. I still need to check what null means for that argument.

A static helper builds the list. It walks grid.Columns, skips hidden columns, and takes HeaderText as the caption, DataPropertyName as the binding and ValueType as the type. ValueType can be null on unbound columns, so it falls back to typeof(string). Unbound columns with an empty DataPropertyName may also need a look. Call sites in other files must switch to the new constructor. A test should check that hidden columns are left out, that captions and property names carry over, and that a null value type becomes string.